The diagnosis-list parts of the dataset parameter container for the HA_11_54_0202_8E2B device model no longer build together. The same data object fields, such as the item 4 timestamp, union and event category, are declared in more than one part of the class. The Dependency types are also referenced in inconsistent ways: some through a `C.` qualifier, some through `DatasetParameterContainer.`, some bare. Each field should be declared exactly once across the partial class, and the references should resolve cleanly. The device model has to compile, and the name-based dependency lists must keep finding their fields.

This file holds part of a container for the diagnosis list items. It declares the data object fields for items 3 and 4, the timestamp, the 32-bit union and the 8-bit event category. It also builds the decorator arrays for the union views in the Failure, Maintenance, Check and Out_Of_Specification states, with and without MI. Each array puts a DependencyAttribute in slot 2. That attribute takes a dependency type plus a string array naming the timestamp, the event category and the union field. Here the dependency type is written as `C.Something_DiagListItemNUnion_Local_DiagnosisDep`. It is unclear what `C` resolves to, and it does not match how the sibling files spell the same kind of reference.

The main trouble is duplication across the partial class. SPV_DiagItem4Timestamp_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4EventCategory_1 are declared here, and probably also in another part. Sibling parts have the same problem for other fields: item 2's fields, item 5's fields, STD_LockingState_1, SIL_Prepare_1, SIL_SILState_1 and LocalUserLevel. A C# partial class cannot declare the same member twice, so the whole container fails to build until every field has a single home.

I could create one central declaration file. But the narrower fix is to drop the surplus declarations wherever the field already lives in another part. In this file, that means the three item 4 fields. The item 3 fields stay, because their item 3 decorators are here. Item 2's fields are still declared in this file, and they stay, because the other part drops its copies of them. Before deleting anything, I still need to confirm that each removed field really remains declared once somewhere in the class. The string arrays such as "SPV_DiagItem4Timestamp_1" are plain strings that the compiler never checks. If a field vanished entirely, the build would pass and the dependency lookup would only fail at runtime. The comments in these files warn about exactly this.

For the type references, I plan to use the bare nested type name, for example Failure_DiagListItem4Union_Local_DiagnosisDep, and drop the `C.` prefix. The other part already switches from `DatasetParameterContainer.Failure_...` to the bare name, so the bare name is the consistent form. It resolves because these Dep types are probably nested in the same container. I'm not certain of that, so I need to check that each referenced Dep type is actually reachable by its simple name. The help link strings and the DeviceReadableWritableAttribute(true, false) settings stay untouched. The dependency name lists also keep their three entries in the same order: timestamp, event category, union.

Another part makes a separate adjustment: it spells DependencyAttribute out with its full global:: namespace. That is probably to avoid ambiguity with some other type of the same simple name in that file. This file keeps the short DependencyAttribute name through its usings. That still needs a look if the same ambiguity could arise here.

The main check is that the container compiles with no duplicate-member errors. Beyond that, a test should reflect over the container type and look at each DependencyAttribute. For every name in each string array, such as SPV_DiagItem4Timestamp_1, SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1, it should assert that a matching field exists. It should also assert that each attribute's dependency type can be resolved. That pins down the runtime wiring that the removals and renames could silently break.